Destroyed UI widgets keep reacting to game events: the Facebook widget subscribes to several static events when it wakes and never lets go, and the power-up widget probably does the same. Handlers then fire on dead objects and leak them. Two smaller UI problems also need fixing. A 2D icon should centre on the texture it shows. Asking for a prefab before the prefab references are set up should simply give nothing, not fail. All three need tests.

WidgetFacebook subscribes in Awake to the GCFacebookManager login, logout and initialise events, to NetworkStateManager.OnConnectedEvent, to SaveSystem's load-finished event and to PlayerResource's premium-currency event. Its own comment says there is no matching unsubscribe. Because these are static events, every destroyed widget stays in their invocation lists. I'll add an OnDestroy that removes each of the seven handlers. I'm choosing OnDestroy over OnDisable on purpose: the comment says the handlers must keep firing while the object is inactive, and the currency listener guards on activeInHierarchy for exactly that reason. WidgetPowerUp listens to PlayerResource.on_power_up_changed_event and probably needs the same release, but I still need to check it.

The tests can't see event subscribers from outside, so I'll add a shared test helper that reads a type's static event field by reflection. It reports whether any entry in the invocation list targets the given object. The test builds both widgets and checks that each one listens. It then destroys each with DestroyImmediate and checks that neither is still listed.

For the icon, the test gives a UITexture a zero pivot offset and a width of 40. It expects WidgetIcon2D's Center at (20, 50, 0). For the prefab lookup, the test sets UIPrefabReferences' static s_prefab_mappings to null through reflection and expects instantiate to return null. It restores the old value in a finally block so later tests aren't affected. Both fixes live elsewhere, and I still need to look at them.